Many UI tests open the Configure screen with the same two steps: they press Main's Configure button on the UI thread and then look up the Configure child window. This is repeated across test classes. I want one shared way to open Configure, so the tests read cleanly and stay in step if opening it ever changes.

In this OPC test, as in the alarm, comms, signature, settings, checkout and other test classes, the step that opens Configure is copied by hand. It calls OnUi to run main.btnConfigure.PerformClick(), then calls Screen(Of ZenleTro.Configure)() to get the MDI child. I am moving that pair into TestSupport next to Screen, as ShowConfigure, which returns the Configure form. It uses TestSupport's own program reference for the button instead of each test's main, which is probably the same started form. I still need to check that program is set by StartMain, including the StartMain(Link.Tcp) case.

I prefer this to a general "click a button, then wait for screen T" helper, because only Configure is opened this way across the suite. Each call site collapses to one line, including the ones inside the lambdas in CheckoutTests and AlarmTests, where Login is called again before each open. The behaviour has to stay exactly the same, so the existing tests are the check: they should pass unchanged and still receive a live Configure to click through.